In the QT recordings tab, the code that fills in per-recording values builds a placeholder QT interval object up front. That object is thrown away whenever an average exists and is never read when none does. This tidy-up should change no behaviour.

Right now the loop body creates a `QTIntervalAve` with the value -9 before checking `GetAverage(recID, chID)`. When an average exists, `GetQTFromAverage` overwrites it straight away. When no average exists, the variable is probably not read afterwards; the lines I can see only use it inside the `average != null` block, guarded by `qtInterval != null`. So the -9 object is a wasted allocation, and it hints at a sentinel meaning that nothing relies on. I want the declaration moved into the block where it is assigned.

I am choosing not to keep a default. A sentinel would mislead, and the existing null check already covers a missing QT result. Before moving it, I need to confirm that nothing after the `if (average != null)` block refers to `qtInterval`. If something does, the narrower scope breaks compilation. A test should check that recordings without an average and recordings with a null QT result display exactly as they did before.